The oobcoop upgrade panel test runs in a stubbed harness. It uses a made-up "wood" cost that the test sets up itself, and it calls the panel's confirm method directly. So it never checks the real upgrade cost or the two coop cards the player sees, and it never goes through the confirm button. I want the test to run on the started game and its own data, and to check the header, both coop descriptions and the cost row. It should press confirm the way a player would, first without enough materials (refused, nothing spent) and then with enough (paid and closed).

Today the test derives from G5Test. It builds a "wood" item with Item<CollectableItem>, seeds the cost with Coop(1, wood), and opens the panel through the Open<UI_OobCoopUpgrade> helper. It asserts the header and a "1/2" cost row, then calls panel.Confirm() twice. Nothing here touches the real coop data or the button wiring, and the second coop card is never looked at. A broken cost table or an unhooked confirm button would still pass.

I am moving the class onto G5Game so the real game data drives the panel. The cost material becomes the project's "planklet" item. I take the live panel with Get<UI_OobCoopUpgrade>(), call Init(1), hook action, and wait a few frames so the cards and cost rows can fill in. Then one assertion covers the header text, oobcoop1's "desc" reading "Room for two ooblets." and oobcoop2's "circle/lvl" reading "3". The cost row should read "1/6". Pressing confirm has to go through the scene object at "UIManager/UI/UI_OobCoopUpgrade/confirm" rather than the method. For that I add a path-based Tap helper to G5Game: a pointer click, then one frame so the error tip has time to appear. The same helper goes into G4Game so both groups share it. The second press uses the existing Click with the same path.

For edge cases: the refused press must leave upgraded at 0, keep the one planklet, keep the panel open, and show "You don't have the necessary ingredients!". After adding six more, the press should fire the action once, leave one planklet, and close the panel. Closing may already have destroyed the panel object, so the check accepts panel == null or panel.closing.